The config parameter handling on inputs and outputs lets callers do things they should not. A caller can set "hasError" on an input or output as if it were an ordinary parameter, even though only the plugin should report errors. Base parameters such as the output's "AutoResponse" are normalised when set, but then the caller's raw value replaces the normalised one, so "2" reads back as "2" instead of "RED". The stored list also keeps a reference to the caller's array. Config reads should reflect what the plugin actually applied, and "hasError" should be rejected as an unknown parameter.

In the output base's SetOutputConfigParameter, the base parameters are applied first by their setters. After that, any parameter that already exists in parameterList is overwritten with the caller's array, and the existing comment says this includes the base parameters just handled. So a value the setter normalised, like AutoResponse "2" becoming "RED", is lost when the raw "2" is stored over it. "hasError" is in the list too, so a caller can write it directly and configValueSet becomes true. The input side has the same shape, using a found flag. Both store value by reference, so a caller that later changes its array silently changes the stored configuration.

I want to keep the generic fallback but narrow it. It should only apply when no setter has already handled the parameter (!configValueSet on the output, !found on the input). It should skip "hasError", compared case-insensitively, because only the plugin or derived class sets that. And it should store a clone of the array. I considered removing "hasError" from parameterList entirely, but getters still need to return it. Excluding it here keeps it readable while making a caller's write fall through to the same "not found" path as any unknown name. I expect that path to throw InvalidConfigParameterException, and the tests will confirm it. I am also fixing the OutputBase constructor log messages, which refer to {1} when only one argument is passed.

The tests pin down the following. Setting "hasError" to "True" on the receiver input throws InvalidConfigParameterException, and "hasError" still reads "False" afterwards. The same set on the output also throws. Setting AutoResponse to "2" reads back as "RED". Two related issues get coverage in the same file. One is that BlueDatHelper.ContainsSqeuence must find the request service when its bytes sit at the very end of an advertisement. The test uses the advertisement with its first five bytes skipped as the needle, and the helper probably stops its scan one position too early, which I still need to look at. The other is that another BlueDatPlugin instance that loads the settings and is then unloaded must not stop a freshly loaded plugin from announcing its inputs. This probably means UnloadPlugin has to release whatever file watching or shared state LoadPluginSettings sets up.

The case-insensitive comparison matters because parameter names may arrive in a different case. The clone also matters for "isActive" and "Request"-style values, which reach the fallback on some derived classes.